Test sessions leak between tests: the user one test logs in stays set for the next test, because nothing resets it. The report tests also build their own copy of the log-in setup. Each database test should start with no user logged in, and all tests should log in the same way.

Today ReportsATest.LogIn does everything itself. It opens a unit of work and creates a Role. For each permission ID it creates a RolePermissions row that points at a new Permission, with Permitted set. It commits, creates a Users row with the given UserID and the role's RoleID, commits again, and writes "UserID" into the registry through MPLicense.Config.SetRegistryValue. That registry value is never cleared, so the next test inherits whatever user the last one left. The same role-and-permission arrangement is probably wanted by other test classes too, and copying it would drift.

I'll make LogIn a one-line call to RulesArrange.LogIn, passing NewUow(), userID and permissionIDs. I still need to check that it takes those arguments and performs the same steps in the same order, including both commits and the registry write. The leak gets fixed at its root rather than in each test. The DatabaseTest constructor already points "SQLServer" at 127.0.0.1, so I'll also set "UserID" to "0" there, and the summary will say tests start with no user logged in. A test should pin down two things. A fresh test reads "0" until it calls LogIn. After LogIn, the stored user has exactly the granted permissions.